The lobby's event-button test only covers a plain server event, the gem event, and checks that its row opens the generic event detail. It never checks that a running ranking event also shows up in the events dialog. It also never checks that such a row opens its own detail dialog. So a regression in how ranking events are listed or opened would go unnoticed. The test should also cover a daily ranking event that started an hour ago. It should check that the event is listed first with the daily ranking artwork and that its join button opens the ranking event detail.

The test now starts with a lobby that has no events and then feeds it one GS_EVENTINFO_NFY carrying a gem event that started an hour ago. The reply waits until EventInfoManager reports a count of 1. It then opens and closes the market to refresh the lobby and opens the events dialog "Events2". It expects the gem event in the first row, EventContentsMenu01, under the "General" child, with the "ing" marker and the "Event_Gem" sprite. Tapping its join button opens EventDetailDlg. Ranking events never reach the client in this test, so nothing checks the path through the ranking state packet.

I want to add a ranking event to the same scenario instead of writing a separate test. The lobby setup, the market tap that refreshes the button and the dialog navigation are already in place here. I'll send GS_RANKING_EVENT_STATE_GET_NFY in the same server reply as the gem event, with one RANKING_EVENT_STATE_INFO. It gets event type 1, a start time an hour ago and a next start time a day ahead. The reply's wait condition must also require RankingEventManager.Instance.GetStateCnt() to be 1. Otherwise the test could go on before the ranking state has arrived and the row would be missing.

Adding the ranking event moves the gem event's row. The ranking event is listed first, so it takes EventContentsMenu01 and the gem event moves to EventContentsMenu02. The gem path constant has to follow. The ranking row uses a different child, "WeeklyRanking", so it needs its own path constant. I'm reading type 1 as the daily ranking, which is why I expect the sprite "Event_Ranking_Daily". That mapping probably lives in the events dialog's row setup and deserves a quick look before I rely on it.

The flow also needs care. The test currently goes straight from the gem detail to closing the events dialog. Now I have to close EventDetailDlg through its "CloseButton" before tapping the ranking row's join button, or the detail could sit on top of the events dialog. After the tap, the test should find RankingEventDetailDlg by its FORM_NAME and assert that it is visible. The events dialog is then closed as before, and the attendance part stays as it is.

The test should pin down four things. Both server packets together produce two rows, with the ranking event first. The ranking row shows the daily sprite for type 1. The gem row keeps its "ing" marker, sprite and detail. Each join button opens its own detail dialog. The test name should say that events are shown with their details.